The field-kind enum in the metadata domain lacks kinds that the query page and the CAML builder use: percent-complete and cascading-choice, plus the names Money and TaxonomyFieldType for currency and taxonomy. Those callers need every name to exist without shifting any existing value.

Today the field-kind enum ends with None = -1, kept apart from Invalid, which is 0 and the default. Two kinds have no server field behind them at all, so I give them explicit values, 101 and 102. That keeps them well clear of the server-mapped members, and adding members later will not renumber them. Money and TaxonomyFieldType are not new kinds. I make them aliases that take the same value as Currency and Taxonomy, so existing mapping and comparisons behave the same whichever name a caller writes.

Duplicate-valued names have two catches. First, XML serialization probably has to ignore the aliases so the canonical name is the one written and read back, which is why I mark them with XmlIgnore and need the serialization namespace. Second, a switch cannot list an alias and its original as separate cases, so callers that switch on the kind still need a look. ToString on an aliased value can return either name, so nothing should rely on that text. Tests should pin down that each alias equals its original and that 101, 102 and None = -1 keep their values. They should also check that an XML round trip of Currency and Taxonomy keeps the canonical names.